Clearing the drawn shapes from the canvas, either when moving to another image or when shapes are cleaned, fails because the removal asks for one more child than exists past the first two. It should remove every drawn shape and keep the first two canvas children, so navigation and clean-up work reliably.

Both the image-change path and CleanShapes call Canvas.Children.RemoveRange(2, Canvas.Children.Count - 1). RemoveRange takes a start index and a count. Starting at index 2, only Count - 2 elements are left, so asking for Count - 1 goes one past the end. That out-of-range request probably makes the collection throw, and image navigation then never reaches the lines that update CurrentImageIndex and the image data. The fix is to pass Count - 2 in both places. That keeps the intent: the first two children, which are probably the image and a base layer, stay in place, and everything drawn after them is removed.

One edge case: with exactly two children, the count becomes zero, which should be a harmless no-op. If the canvas could ever hold fewer than two children, the count would go negative. That assumption still needs a look. A test should build a canvas with two base children plus several shapes and check that exactly the two base children remain afterwards. It should also check that clearing a canvas with no shapes does not throw.